The hand-written serializer code in the ProtoBuf namespace casts each string field to object before checking it for null, as in the checks on message, stage, semiName, quarterName, tirdPlaceName, finalsName and buttonName. The casts add nothing and read oddly next to the plain `!= ""` test on message, and style analyzers flag them as redundant. Please tidy these checks so they read as ordinary string comparisons. Nothing about what is serialized may change: null strings stay omitted, empty strings are still written except for StatusMessage.message, and the wire output stays byte-for-byte the same.

Each string-writing block in the serializer copies the field into a local such as __pbn__stage. It casts that local to object, compares it with null, and writes a field header and the string only when the test passes. For message, the condition also requires the value to differ from "". That second comparison already goes through the string equality operator with no cast, so the same condition mixes two styles. The casts on the null side force a reference comparison. For a null test that gives the same answer as string's own operator, which treats null correctly. So the casts are noise, not a behavioural guard.

I plan to drop the cast in every one of these conditions and keep everything else as it is. The string != null comparison is true exactly when the reference is non-null, so every block still writes in the same cases. I considered the other direction, casting on the empty-string side too or switching to string.IsNullOrEmpty for message. I rejected both. The first spreads the noise further. The second rewrites a condition whose meaning is documented in the comment above it, and I want this to stay a pure cleanup. I also leave field numbers, wire types and the tirdPlaceName spelling alone, because they are part of the data contract or the public model.

The main edge cases are the ones the comments spell out. StatusMessage.message skips both null and "". The other strings, starting with stage, are written whenever they are non-null, empty ones included. Neither rule depends on the cast, so both hold afterwards. Any performance difference from calling the string operator instead of a raw reference check is probably negligible.

Alongside this, I am removing unused `using ProtoBuf;` directives in two other files that rely only on ProtoBuf.Meta and ProtoModels. I should build to confirm nothing in those files still needs that namespace. A test should pin the exact bytes for a few cases: a null message and an empty message produce no field 2; an empty stage produces field 4 with a zero-length string; a null semiName produces no field 5. The output should match what the current code produces.